The helper that re-reads the system values (IP, uptime, CPU load and the rest) for the info window is named `Refresh2`. The name does not say what it does, and the "2" reads like a throwaway duplicate. It should get a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

`Refresh2` is a private method with the doc comment "Systemwerte aktualisieren". It fills `ip`, `uptime`, `cpu` and probably more fields from `SysInfo`. It is called in three places: during initial setup before the content height is computed, from the 2-second `timer.Tick` handler, and in the show path right after positioning and the admin-timeout check. The "2" suffix carries no meaning. It may also be confused with the inherited `Control.Refresh`, which repaints the control rather than reloading data. I am renaming it to `RefreshValues`, which matches what the comment describes. I am keeping the "Refresh" stem rather than choosing something unrelated like `UpdateInfo`, so the link to the existing call sites stays obvious.

This is a pure rename. The declaration and all three call sites change together, and each call keeps its position relative to the surrounding `SysInfo.CpuLoad()` calls, so the measurement order is unchanged. Because the method is private and not virtual, no other file should reference it, though a project-wide search is worth a look. No new test is needed beyond a successful build. The existing timer and show behaviour should keep displaying updated values.